The settings updater and related code carry names that mislead readers. The positive/negative conversion table is called an "array" although it is a dictionary keyed by setting ID. The loop that builds range targets reuses the variable name for SDP IDs. The in-place address replacement loop uses a counter named as if it counted items, when it is really a position. Elsewhere there are misspellings such as "Bunr", "ERROPR", "Prefaration" and "Probrem". I want these names cleaned up across the project so the code is easier to read and search. Behaviour must not change.

In this updater the positive/negative conversion target table, FLOATCONVERT_TARGET_ID_ARRAY, is a Dictionary<string, int> that maps "ERJC_CH" to 1. The per-channel setup iterates it and adds each Key plus the channel suffix, along with its Value, to a per-channel dictionary. The name suggests a flat list, which misleads anyone reading call sites that use .Keys. The range loop just above it iterates FLOATCONVERT_TARGET_ID_ARRAY_BY_RANGE with a variable named sdpId, probably copied from the SDP loop, so it reads as if it handled SDP IDs. ReplaceReadAddrToWriteAddr walks targetArray by position with a variable named itemCount, and it rewrites entries in place so the order is kept. "Count" is the wrong word for an index.

I rename the dictionary to FLOATCONVERT_TARGET_ID_DIC. It is public static, so every reference has to follow. One is the settings screen's foreach over its Keys, and I need to search the rest of the project for others. The loop variable becomes rangeId and the counter becomes index. I am also inlining the single-use mgr local in the write path to a direct Framework.Instance.SettingsManager.SetSettings call. It is read once and then dropped, so nothing changes.

A wider rename pass goes with this, under the same rule of no behaviour change. It covers BunrOutM, MINOR_ERROPR_MASK and the BurnOut resource constants in the channel error code. It also covers CalibrationPrefaration, plus its misleading local "message", which really holds a register ID. INF1_DEFINITIONS' ProbremDefinitions type is another. MinorErrorDef keeps its numeric value of 9, and the resource strings stay the same. I considered leaving the old public name as an alias, but every caller is internal to the project, so a clean rename is simpler.

No logic changes, so a clean build is the main check that every reference followed the rename. A test could pin down that the per-channel conversion table still ends up holding "ERJC_CH" plus the channel number with value 1. Another could check that ReplaceReadAddrToWriteAddr keeps the list order and swaps only the keys found in the replacement dictionary.